The blood-cost buffs that react to destroyed blocks are not timed limits today. Skill effect 121 (BuffFromID) hands buffs out as timed limits, and SAC163 sets how long they last, so these buffs cannot be given out or expire that way. They should behave as timed limits and still react to destroyed blocks during a move.

Today BlockDestroyTrigger derives from GameEngine_Pet.Skill.Status_Buff. It keeps its own destroyedCount. Its virtual LetsDestroyBlocks adds each stack's size to that count, and DestroyBlocksFinished clears it when a destroy phase ends. The core keeps these triggers in blockDestroyPassive and blockDestroyActives, apart from the pets' buffs. Because the base is a plain buff, BuffFromID (121) cannot return one as a StatusLimit, and SAC163 has nothing to time. I could keep Status_Buff and add duration handling here, but that would duplicate what StatusLimit already does. So I make the trigger a StatusLimit.

I drop the counter and the two virtual hooks from this base, along with the now-unused System.Collections.Generic import. I still need to check where LetsDestroyBlocks and DestroyBlocksFinished will be declared. StatusLimit probably has matching members, but the core's calls and any subclass overrides must still compile and bind. I also need to check any reader of destroyedCount. A test should show that a trigger from effect 121 expires after SAC163's duration and still receives each destroyed link and the end-of-phase call.